The activity that shows training plans and the team filter bottom sheet has leftover rough code that makes it harder to read and maintain. The filter handler uses throwaway names, one of them misspelled, for the dialog result and the list passed to the view model. The bind method for filter items casts a parameter to the type it already has. Two view-holder factories store the new holder in a local only to return it. Tidy these spots so the intent is obvious, with no change in behaviour: the same filters reach the view model and the same cells render.

The filter handler awaits `dialog.PresentAsync(this)` into a variable called `temp`. It keeps the entries where `IsSelected` is true and builds a list of `FilterItem<string>` from them, each holding `item.Item.Value`. That list sits in a variable named `tmep_filter`, which looks like a misspelling, and it goes to `ViewModel.UpdateFilters`. Elsewhere, `OnBindFilterViewHolder` takes a `FilterItemViewHolder` and casts it to `FilterItemViewHolder` before reaching `ItemView`. The holder-creation methods for filter cells and training cells each assign the new holder to a local and return it on the next line. None of this is wrong at runtime. It is just noise: someone reading the filter handler has to work out what `temp` and `tmep_filter` mean, and the redundant `as` cast suggests the type might differ when it can't.

The fix is purely local renaming and simplification. I'll call the dialog result `filterItems` and the outgoing list `teamFilters`. The second name matches the existing comments, which already talk about team filters and say an empty list means no team filter. I could go further and fold the loop into a LINQ `Select` over `selected`. I'm leaving the `foreach` in place so the change stays a readability pass and doesn't reshape logic. The comments already explain the loop, and keeping it avoids any question of whether the resulting list type or order changes.

Behaviour has to stay identical. The empty-selection case still produces an empty list that is passed to `UpdateFilters`. The filter-item binding still sets the text to `item.Item.Value` and picks `bg_cell_team_filter_selected` or `bg_cell_team_filter` from `IsSelected`. Dropping the cast is safe because the parameter is already typed `FilterItemViewHolder`, so `ItemView` resolves the same way. Inlining the returns in the two factory methods changes nothing observable. The renames are scoped to locals in one method, so no other code needs updating. I should still confirm nothing else in the file reuses those names.

Since this is a refactor, tests should pin the existing behaviour. Selecting a subset of teams should pass exactly those teams' values to `UpdateFilters`, each marked selected. Selecting none should pass an empty list. A bound filter cell should show the team value and the selected or unselected background. If no UI tests exist for this activity, a manual check of the bottom sheet and the list rendering is probably enough.